A hero pull from the prize machine does not take the player's coins, so the raffle is free. The cost analytics event also reports "unknown" instead of "start" for pulls reached from the start-of-run screen. Pulls should charge coins and be reported under the screen they came from.

In the raffle branch of PrizeMachineInterfaceScreen, after the "RaffleHeroPurchased" design event, the code calls UnlockNewRandomCharacter with useCoins set to false. That explicitly skips the charge, so the coin balance never drops. If I drop the argument, the method probably falls back to charging coins by default. I should confirm that default in SaveManager rather than assume it. Passing true explicitly would also work, but the default expresses the normal purchase path. Further down, the method label is set to "start" only when PreviousScreen.type is InterfaceScreenType.Unknown. Arriving from the start screen leaves StartOfRun as the previous screen, not Unknown, so the label stays "unknown". Comparing against StartOfRun fixes that.

The HeroJobsTests case should pin both behaviours. It adds 1000 coins to the player's 300 and pulls from the start screen. It then expects 800 coins left, since the test comment says a pull from there takes 500. It also expects "Event EventGachaCost start" in the analytics log. I still need to check that a player who cannot afford a pull never reaches this branch, because the button is already non-interactable at 300 coins.